The private clamp limit used by ToVector3NoInfOrNan is named as if it were float.MaxValue, but its value is one tenth of that, as its own summary says. Anyone reading the clamping code can easily assume coordinates are clamped to the true float maximum. The limit should have a name that says what it is, a bound on coordinates, with no change in behaviour.

Right now ToVector3NoInfOrNan converts the point and, for each of X, Y and Z, sets the component to FloatMaxValue when it is infinite or greater than that field. It sets a NaN component to 0. The field holds 3.4028235E+37f. That is float.MaxValue divided by ten, which leaves headroom for later arithmetic. The name says the opposite, so the summary and the name disagree. I am renaming the field to CoordinateLimit and updating the three comparisons and assignments that use it. The value, the readonly static declaration and the summary stay as they are. I am not switching to float.MaxValue itself, because the summary says the headroom is deliberate.

The field is private, so its uses should be limited to this type. A search for other references is still worth doing before I finish. While reading, I notice that float.IsInfinity is true for both signs. Negative infinity is therefore probably clamped to the positive limit, which contradicts the nearby comment. That needs a separate look. This rename keeps the behaviour exactly as it is. Existing tests should pass unchanged. A test could still pin the clamped value for a positive infinite input and check that NaN becomes 0.